Getting today's Shamsi date is spread across several helpers, each used in a different place. In this file, `system.get_date()` appears in three places and `options.get_today()` in one. Other files use `utility`, `tools` and `wfnc` helpers for the same thing. Every place that needs today's date should get it from one common source, so they cannot drift apart in format or meaning.

Right now this file builds today's date two ways. The personnel filter setup, its empty-date fallback, and the default in `select_section_prow` call `system.get_date()`. The range code that fills `to_date` calls `options.get_today()`. Other code does the same job through `utility.get_date()`, `tools.get_year_month()` and `wfnc.date_today()`. I am moving every one of them to `fnc.date_shamsi()` so there is a single source.

I am not keeping the `system` or `options` wrappers. Their names say nothing about which calendar they use. With several of them, one could quietly change format without anyone noticing. The value matters here. `date.Substring(0, 4)` feeds a `LIKE` on `employment.start_date`, and `select_section_prow` relies on the default date too. So `fnc.date_shamsi()` must give a string whose first four characters are the Shamsi year, in the same shape as `start_date`. I still need to check that against how `fnc` formats it. `tools.get_year_month()`, from its name, may have returned only year and month, so the callers of those `load()` methods need a look. A test should pin down the exact format `fnc.date_shamsi()` returns and check that the year prefix matches stored `start_date` values.